The image-upload check and the review-picture fetch in the helper class currently take their message and comment-list arguments as pure outputs. Whatever the caller already holds in the upload message field or the comment list is thrown away on every call, and the helper cannot see it. We want these two helpers to receive the caller's current value and hand back an updated one, so earlier state can carry through the step-processing loops. Every caller in the crawling and upload code must work with that contract so the project builds and behaves the same way everywhere.

Right now every place that checks an image calls Helper.HttpUploadFile_TDYZ_NotTD with the image URL, a catid and `out this.tuMessage`. The boolean result decides whether the URL is queued for download into the tbi or des folder, or whether a sku image path is cleared. The review pictures come from Helper.get_HeadPic_Commemt(step.outid, out listComment), and their listPath entries are saved as .mjx files under des. Because both parameters are `out`, the caller's existing value cannot reach the helper, and the helper has to overwrite it on every path.

The need is to let the helpers work with the value the caller already has, so the message and comment list can carry state across calls instead of being reset each time. The helper signatures are moving from `out` to `ref` for exactly these parameters. C# requires the modifier at the call site to match, so every caller has to change with them or the build breaks. This file has many such calls: the colour and sku image blocks in both step branches, the item image loop, the description image checks, the review-picture loop, and the second processing path further down that repeats the same pattern with `folder` instead of `directoryName`. The UC code has the same set of calls with a local tuMessage and `comments`, and those change in the same way.

I am changing the modifier rather than adding overloads or keeping `out` and copying values by hand. Overloads that differ only by out versus ref are not allowed in C#. A wrapper would hide the state the helpers now need to see. The call sites already pass the field or variable directly, so switching the keyword keeps each condition exactly as it reads today. The short-circuit order stays too: in the description checks the helper still runs before the ".SS2", "!!0-item_pic" and "XXXXXXXXXXX_!!" tests. The filtering on those patterns and the _listSingleImg duplicate checks are untouched.

The main edge case is definite assignment. `ref` requires the argument to be assigned before the call, and `out` did not. this.tuMessage is a field, so it is always assigned. listComment in this file, and tuMessage and comments in the UC code, are probably locals. I need to confirm each one is initialized before its first use, probably to an empty string or an empty list, or the compiler will reject it. A related behaviour change: if the helper returns early without assigning, the caller now keeps its previous value instead of whatever the helper would have been forced to write. For listComment, that means the foreach over comments must not see a stale list left over from an earlier step. It is worth checking where it is declared relative to the step loop.

I also have to search the rest of the project for any other callers of these two helpers. The UC file is one, but any call still using `out` will fail to compile, so the build itself will list them.

For tests, I would pin down that the upload check still gives the same true or false result for a given URL and catid, and that the same URLs end up queued or cleared. I would pass a non-empty message in and check what comes back. For the comment fetch, I would check that an item with review pictures still produces the same set of .mjx entries. I would also check that a step with no comments does not reuse the previous step's list.